Opening a sent item in Excel fails when download properties for the same file name are already queued. The add call throws on the duplicate key and the open stops. A repeat open should go ahead and leave the queued entry as it is. Word has the same fault.

At the moment the sent-item open path builds a DownloadProperties for the file name and calls Add on ApplicationInfo.DownloadedProperties. The existing comment already notes that Add throws if an entry for that name is queued. So when a user opens the same sent item again before the earlier entry is used up, the exception breaks the open. A plain indexer assignment would overwrite the entry, but the first queued entry may already be relied on, so I keep it. I check ContainsKey and add only when the key is missing. I'll also reword the comment so it says this.

The Word handler does the same Add with fileName, so it needs the same guard. One edge case is that a stale entry left from an earlier open is kept, not refreshed. That probably matters little, because the version settings for a sent item are fixed. A test should open one sent item twice and check that there is no exception and that the first entry stays.